The car configuration tests mostly skip the interface. They jump straight to the config window and then call view-controller handlers and camera switches directly, so they can pass even when a button is hidden, disabled or wired to the wrong handler. They also stop after one power upgrade, leaving the top of the upgrade track unchecked. I want the suite to reach and drive the config screen only by pressing the buttons a player presses, and to cover upgrading a stat to its last level, where the purchase button should disappear and the level should survive a restart.

Right now the constructor starts the game and calls WindowMgr.NavigateTo(WindowId.C03_CarConfig), which skips the title screen and the garage entirely. Most tests then call the controller directly: OnPurchaseUpgradeClickHandle on a stat, Change2CustomizationCamera and Change2UpgradeCamera, OnCarColorChangeEventHandle, OnTopBackBackClickEventHandler, OnNextClickEventHandler, the confirm popup's OnDiscardClickEventHandler, and proxy Select(). Only a few steps go through Player.Execute("click ..."). Calling a handler proves the logic but not that a visible, active button reaches it, and the player never sees those handlers.

I'll use the Click helper the garage and M-series tests use, and reach the screen the way a new user does: tap to start, which lands in the garage on the Buggy per the garage tests, then CarLeftButton and NextButton. Every step after that becomes a named click: WorkshopButton and UpgradeButton for the cameras, CarColorProxy 1 and 2 for red and blue, TopBackButton, DiscardButton, PurchaseButton, ApplyButton, NextButton. I could keep calling handlers and add a few clicks for smoke coverage, but that keeps the blind spot the suite has now. I'd rather every path go through the hierarchy.

The upgrade test changes the most. I want to start with the brake upgrade, SoftCurrencyPurchaseButton 2, the second match, so that the bare SoftCurrencyPurchaseButton resolves to power. That shifts the expected totals. The brake raises BrakeUpgradeLevel to 1, so after the power purchase the rank reads 2 and the label "2/9" instead of 1 and "1/9". Soft currency drops to 2000 instead of 2500. Power points stay at 5, and the log still has to contain the car_upgraded line for POWER level 1. The second power click must still do nothing, because the second level costs more points than are left. Going through the button matters here. A direct handler call would not show whether the button is even clickable.

Then I cover the ceiling. I grant 20 power points, 500 soft and 2 VINTAGE blueprints, then click power twice. I expect level 3, soft at exactly 0, ParentMaxLevel active and the purchase button no longer active in the hierarchy. Soft landing on exactly zero pins the combined soft cost of the last two levels. After Start() the level must read 3, which proves the purchases were saved. The blueprint grant uses CarType.VINTAGE, which relies on CarLeftButton from the Buggy landing on the Vintage. That needs a look if the garage order ever changes.

The paint-leaving test keeps its assertions. The confirm popup shows "500". Discard clears the popup and restores red. Purchasing via Next then PurchaseButton saves blue. Selecting red and switching to UpgradeButton then ApplyButton restores red. I'll add one more step: once nothing is pending, NextButton should move on to A03_ModeSelectionZones, a path the old handler calls never exercised. Back still has to return to C02_Garage.

The proxy indices like "CarColorProxy 2" assume the list order is red then blue, which the workshop test checks by asserting the stand shows blue after the click. The garage and M200–M250 tests are moving to clicks as well, so the fixtures stay consistent, and the now-unused usings there can go. The tests should pin the exact currency numbers, rank text, level values before and after restart, and the visibility of the max-level marker and the button.